The Контроль КИЗ job-creation code still refers to the old Callemex-named data classes: the mark document, the mark job and the card-mark filter. The new MARK model, document-selection dialog and scan page all work with the Smt-named classes now, so the creation flow has to use them too. That flow covers the "by document?" question, picking a supplier invoice, transfer or УПД, and filtering cards before counting. Without this it no longer fits the rest of the process. Behaviour should stay exactly as it is. Only the types and the way the parent page's navigation is reached should change.

MARKModelCreate builds a Контроль КИЗ job in two ways. One is a free count driven by the settings dialog; it builds a CallemexCardMARKFilter from the user's location, the "only null remain" flag, the job base, the chosen ids and the page id, then runs the count through ModalWorker.RunProgress. The other is a count against a document picked in MARKSelectDocDlg. In that case CreateJobDB takes a Callemex_MARK document, creates a Callemex_MARKJob, marks the job base as SmJobBase.Invalid and hands off to _model.Start(createModel). The fields _jobDoc and _procData also carry the Callemex types.

The rest of the process now speaks in Smt types. MARKModel exposes ProcData as Smt_MARKJob and reads jobs with Cast<Smt_MARKJob>(). MARKSelectDocDlg hands its selection on as an EventHandler<Smt_MARK>, and its constructor takes this MARKModelCreate. So the document that arrives in CreateJobDB is an Smt_MARK, and the job that Start later reads back is an Smt_MARKJob. If this class keeps the Callemex names, the types no longer line up. The fix is to rename every use here: the filter field, its construction in CreateNewJob, the GetData parameter, the RunProgress type argument, both CreateJobDB overloads and the new job object. I am not adding an adapter or converter between the two families. A parallel set of classes would only keep the old names alive, and nothing in this flow needs both.

The second change concerns the modal dialogs. Every push and pop of _isByDocDlg and _selectDocDlg currently casts GetParent() to ParentDlg before reaching Navigation. MARKModel is now built with a ContentPage parent and uses ParentDlg.Navigation directly. So GetParent() probably returns a page type already, and every Xamarin.Forms Page exposes Navigation. That makes the cast redundant. It is also a liability: if the parent is ever a different page class, the cast throws at runtime where a plain call would just work. I will drop the cast at all five call sites: the push and pop for _isByDocDlg, the pop for _selectDocDlg inside its handler and the push after it, and the pop in CloseSelectDocDlg. Before that, I still need to confirm what GetParent() is declared to return in PROCModelCreate. If it is still a plain object, the base class needs adjusting first.

Nothing else about the flow should move. The null checks that keep a second dialog from opening stay. So does the local-data shortcut that skips the server request, the clearing of old counting data before a load, the weight-barcode prefix read in the progress worker, and the SmJobBase.Invalid marking for document jobs. The constructor arguments of the filter keep their order. I need to check that SmtCardMARKFilter takes the same signature, since it is probably defined in the shared objects library. Any server contract for the filter should be checked there too.

Other users of the Callemex names need a search across the project. This includes the continue dialog, the proc model, the database mapping of STJobMARK, and anything that serialises the filter to MarkBO. The SQL in GetJobsDB maps columns by alias, so a class rename should not touch the table layout. Still, the property names of Smt_MARKJob have to match those aliases.

A test should pin down a few things. A free count builds an SmtCardMARKFilter carrying the location, the flag, the job base, the ids and the page id. Choosing a document writes an Smt_MARKJob with the Invalid base and then opens the continue dialog. The "by document" and select-document dialogs push and pop exactly once each, including when CloseSelectDocDlg is called with no dialog open, and nothing throws on the parent navigation.